The test engine's helper for building scene objects can only create an object at the top of the scene. A test that wants an object inside an existing hierarchy, such as a UI element under a panel or a marker under a room, has to build it and then move it, after its components have already started up. The helper should let the caller say where the new object goes when it is created. Every existing test still wants a top-level object, so those tests must keep behaving exactly as they do now.

Today `Engine.CreateSceneObject` takes a name followed by a params list of component types. The level tests use it for the camera, the `CameraManager` rig, the cinema object with `CinemaMgr` and `CinemaGameStart`, `Combo`, the bare "Building", the `SceneManager`, door and path points, fight rooms, a block collider, the spring path, and the laser with its switch. Other test files use it the same way for the UI pool and for `GamePanel`. All of these objects land at the scene root. Nothing in the signature lets a caller name a place in the hierarchy.

The need comes from object placement. A component's startup code runs as soon as the helper adds it, so an object that is reparented afterwards sees its final parent too late. The answer is to let the caller pass the placement up front. I will add it as the second parameter, probably a parent transform where null means the scene root. That way the engine can attach the object before it adds any components.

The parameter has to come before the component types, because a params array must be last in C#. A trailing optional parameter is not possible after params. A separate overload with a different name would also work, but it would split one idea across two entry points. So the new parameter goes in second and is required, and every caller states its intent. That means touching every call site in the tests. In the level tests each one passes null, including the bare calls for "Building" and "Point" that add no components. Those become `CreateSceneObject("Building", null)` and `CreateSceneObject("Point", null)`. The UI pool test and the `GamePanel` test in the other files change the same way. Other callers elsewhere in the project probably need the same edit, and the compiler will find them. I need to watch for one trap. A call whose first component type could be read as the new argument must not compile silently into the wrong meaning. A type is not a transform, so overload resolution should reject it, but I want the build to confirm it.

In the host, the tap path no longer returns early when `EventSystem.current` is null. Today it prints "no EventSystem: a tap reaches nothing" and stops. After the change it walks the parent chain and runs `ExecuteEvents.Execute` with a `PointerEventData` built on `EventSystem.current`, even when that is null. I still need to check that building `PointerEventData` with a null event system is acceptable. It is probably related to how the engine now sets up the scene, but that needs a look.

Some edge cases matter. With null, the result must be the same as today: the same root placement and the same component order. For example, `SpringPath` must still have a "Spring" child that `Find` can reach. The cinema object must still carry both components in the given order. The "Block" object must still get its `BoxCollider` before `BlockCollider`. When a parent is given, the object should inherit that parent's active state and layout in the usual way.

The tests should pin down a few things. The existing level, pool and panel tests must pass unchanged with null, which shows that root placement is preserved. A new small test should create an object under a given parent and check both of these. The object's transform parent is that parent. The components' startup code already sees the parent when it runs.